When an object in ObjectAppear plays its little bounce, the inner sprite rises and drops back, but the animating flag is never cleared afterwards. The object stays marked as animating, so later appear/bounce behaviour that checks the flag can get stuck. The flag should reset once the bounce finishes.

The bounce uses two iTween.MoveBy calls on innerSprite. The first rises by 0.2 in 0.1 s. The second drops by 0.2 after a 0.1 s delay, so the sprite ends where it began. The second call names "DisableAnimatingFlag" as its oncomplete. iTween sends oncomplete to the GameObject being tweened by default, and that is innerSprite. DisableAnimatingFlag probably lives on ObjectAppear, on this component's gameObject, so the message most likely goes to a child that has no such method and quietly does nothing.

The simplest fix is to pass "oncompletetarget" set to gameObject, which sends the callback back to this object. I could put a relay script on innerSprite or use a coroutine timed at 0.2 s. But oncompletetarget keeps the callback tied to the real end of the tween and adds no new part. A test should check that the flag is false after the drop finishes, not after the rise, and that repeated bounces can start again. The else branch's tween probably needs the same look.